The device tests cover the Masimo Radical-7 and the Radiometer TCM4 and TCM40, but not the LoFlo EtCO2 capnography sensor. Its plugin is not put in the test plugin folder, and its code does not build against this project as it stands. So nothing shows that a LoFlo sensor on the serial line is started correctly or that its readings reach a recording. I want the LoFlo device to build here and to be covered the same way as the others: it should start against a sensor, and its CO2 waveform and EtCO2 values should be written to the recording.

The device test class copies a fixed set of plugin assemblies (Radical-7, TCM4, TCM40) into a temporary Plugins folder and builds recordings from their parsed output. LoFlo is not in that set. I add LoFloDevicePlugin to the list and a using for QuadeZo.ZentevikDevices, so the LoFlo assembly lands in the folder next to the others.

The LoFlo code does not build here yet. It asks Main for a logger name, calls IsBitSet on a byte, reads property names for port, baud rate and timeout, and gets the errors a waveform response shows from LoFloDeviceHelper. It also sends commands under names the Command enum does not have: Stop, StartWaveformResponse, BarometricPressure, StopAndReprogramZeroConfigParams. I make LoFloConstants and LoFloDeviceHelper partial and add the small pieces in a separate file. I add the command names as enum aliases of the existing values rather than renaming the calls in LoFloDevice, so the device keeps its own vocabulary and the wire bytes stay the same. The waveform processor also calls the recording writer with a different signature. I change the processor's calls to pass WriteChannelInfo a second argument and to give NeedsNewSession tolerance instead of maxGap. I still need to check what the true flag means to the writer before I settle on it.

For the test, feeding packets straight into Parse would skip initialisation, and initialisation is the part most likely to break. So I act as the sensor through the SendToDevice event. When the device sends Stop, I answer with a Stop frame. The first time it sends the waveform-mode command, I answer with three waveform packets. Checking the count means a repeated start command gets no second burst, so the sample count stays exact. Then I call Start, wait up to 100 rounds of 100 ms until IsInitialized and Status OK, let the packets settle for 300 ms, stop the device, and dispose the writer before reading the recording back.

The packets come from LoFloDeviceHelper.CreateCommand, so the framing matches what the device expects. I split the concatenated bytes after the first seven and deliver them in two Parse calls. That checks that the parser holds a partial frame across reads instead of dropping it. The third packet carries a DPI block, so EtCO2 rides along with a waveform sample, as it does on a real sensor where EtCO2 arrives only now and then.

The test should fix these results. The status ends OK. The first six bytes sent are 0xC9, then 0x84 three times, then 0x82, then 0x80: stop, the three barometric-pressure settings, the zero, and the start of waveform mode, in that order. The CO2 waveform channel holds exactly 3.0, 0.24 and 1.52. The EtCO2 channel holds the single value 17.2. If the order of the start-up steps changes, the scaling of the data bytes changes, or a sample is lost at the split, the test fails.

Timing is the weak spot. The wait is bounded, and the extra 300 ms is only there so the answers given inside the event are processed before Stop. The asserts then run on a recording the disposed writer has already flushed.